The shared hierarchy interface's data-change event is now called DataChangedEvent. Subscribers that attach handlers by name must use that name. The stops-and-delays results class in TransytResults still declares, implements and listens for the old DataChanged event, so it no longer matches the interface and the results model will not build. The class needs to expose the event under the new name, keep passing on the changed field rather than itself, and keep relaying changes from all fourteen of its fields. Otherwise edits to results values go unheard by the owners above them.

Right now this class declares a public DataChanged event that implements IHierarchyNode.DataChanged. A single private handler, IHasChangeEvents_DataChangedEventHandler, is wired by a Handles clause to the DataChanged event of each of the fourteen WithEvents fields, from _MeanCruiseTimePerPCU through _WeightedCostOfStops. It re-raises the event with the field as the item, as the doc comment describes. The interface member is now named DataChangedEvent, so two things break. The Implements clause points at a member that no longer exists. Each of the fourteen Handles entries names an event the field types no longer expose, presumably because they implement the same interface.

The fix is a straight rename in three places: the event declaration, its Implements target, and the RaiseEvent call. Every entry in the Handles clause moves to DataChangedEvent as well. I am not adding an alias that keeps the old name and forwards to the new one. That would leave two events on the object, and listeners could end up subscribed twice or to the wrong one. The sibling results classes, LinkStopsAndDelays, StopsAndDelaysResults3 and the pedestrian summaries, take the same straight rename, so keeping them identical matters more than any local convenience. The handler's own name can stay as it is, because nothing binds to it by name.

The thing to be careful about is the Handles list. The doc comment already warns that a WithEvents field left off the list changes silently. While rewriting all fourteen entries I need to make sure none is dropped or duplicated, and that the set still matches the declared WithEvents fields one for one. The item passed on must stay the changed field, not Me. Outside this file, any code that subscribes with AddHandler or RemoveHandler on the old DataChanged name, or with a Handles clause against this class, will also need to change. That probably includes the parent results section and any UI binding, and still needs a look across the project.

A test should set a value on each of the fourteen fields in turn and assert that the owning object raises DataChangedEvent exactly once, with that field as the item. That pins down both the full wiring and the pass-through of the sender. A compile-level check that the class still satisfies IHierarchyNode comes for free with the build.